Monster90431NormalActionGroup does not build cleanly. Its nested whirlwind-attack helper class is missing the native field and method pointer declarations that its static setup and members rely on, and the file imports a Behavior Designer quaternion namespace. The file should compile so the whirlwind attack's bullet callbacks work.

The nested class __c__DisplayClass72_0 has a static constructor that resolves the native class by its runtime name under the outer class. From there it probably fills in pointers for the `group` field, the constructor, and the two WhirlWindAttack lambdas, b__1 and b__3, which take a GameObject and a BulletFactory. The class has no declarations for those pointer fields, so every use of them fails to compile. I'll declare them as private static readonly nint fields, using the usual NativeFieldInfoPtr_/NativeMethodInfoPtr_ naming. That matches how the static constructor and member bodies should refer to them, so I won't rename the call sites.

The `using BehaviorDesigner.Runtime.Tasks.Unity.UnityQuaternion` directive is probably unused here and likely refers to a namespace that isn't available. Sibling action groups are dropping similar Unity* task imports, so I'll drop this one too rather than add a stub namespace. I still need to check that nothing in this file uses a quaternion task type. A test should build the project, create the display class, set `group`, and invoke both callbacks to confirm they reach native code without a null method pointer.